This file still imports the News models namespace. The file appears not to use it, and the web app's ticket code is being moved from the API ticket model to the database ticket model. The leftover import should go, so that the file's dependencies show only what it actually uses.

This file has a using directive for Mimerex.ServiceDesk.ServiceDeskWebApp.Models.News.Models next to the Database, Documents, Knowledge and Objects imports. I believe nothing in the file refers to a type from the News namespace any more, so the directive is probably dead weight. That matters now because the surrounding work is switching ticket models: RecordTicketViewModel's ToApiTicket and its AutoMapper profile now map to DbModel.tHdTicket instead of ApiModel.tHdTicket, and another Models file gains a Models.Database import.

The fix is to delete that one using line and leave the rest alone. The Models.Database import stays. Before removing the News import I still need to confirm that no type in the file resolves only through it, for example a news entity that shares a name with a type elsewhere. If one does, the build will fail or a different type will be picked up. The compiler is the real test here: the project must still build, and behaviour should not change.